Code elsewhere in the project refers to members of this enum that it does not define, so the build fails. The enum needs to expose those names so that callers compile. Existing numeric values, especially FDG at 3 with its fixed "FDG Data" description, must stay unchanged.

Right now the enum ends at FDG = 3, which carries a fixed English Description of "FDG Data" rather than a translation and has no trailing comma. Callers now use names such as Manual, TaskData, S_Flow, VrMotor, Remote, SLOW/FAST and ANALOG/DIGITAL on this type, and none of them exist yet. The sibling enums in the same namespace are growing in the same way, for example the PinType-style enum and the state enums, so this is one part of a wider catch-up. I will add each missing name with an explicit value from 4 to 20 after FDG. That keeps every existing value fixed, which matters if these values are stored or compared numerically. It also makes the values independent of declaration order, unlike relying on auto-increment.

I am not aliasing the new names onto existing members. Nothing here shows they mean the same thing, and some names, such as On, Ready and Regular, are too generic to map with confidence. The new members get no Description or localized description. Any UI that lists this enum through its descriptions will probably fall back to the raw member name, and that path still needs a look. A test should check that members up to FDG keep their values, that FDG still reports "FDG Data", and that each new name resolves to its intended number from 4 to 20.